In the occurrence API wrappers, the unqualified name `BaseOccurrence` is no longer unambiguous: another type with that name is probably visible in these namespaces. Every wrapper must still look up and lock the core project occurrence, so that builds succeed and ID lookups keep working.

Right now this fuse-symbol wrapper checks that the API is initialized. It then calls `SelfControler<BaseOccurrence>.FindInstance(_ID)` and casts the result with `as OccNFuseSymbol`. A null result throws `ObjectInvalidException`. The same object is then held in a `BaseOccurrence` local, `lockableObject`, for locking. The generic argument matters. `SelfControler<T>` probably keeps its instances per `T`, so if the short name binds to a different `BaseOccurrence` (or fails to bind at all), the code either stops compiling or silently looks in the wrong registry. The second case would report every valid ID as nonexistent.

I will spell out `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` at each use site. A per-file using alias would also work, but the full name is explicit where it matters and leaves the imports alone. Every wrapper that follows this lookup pattern needs the same edit: the fuse and capacitor tables, resistor, light, splice, grid, raster, node, connector, wire and others. Tests should check three things: a valid ID resolves to its object, an ID belonging to another occurrence type still throws, and the lock target is the same reference as the lookup result.